The audio-to-haptic settings screen has no direct way to set the delay to a specific value; only incremental adjustment exists. Reset also goes through the haptic player instead of the user settings. Users want to pick an exact delay and have it remembered, and Reset should restore the saved audio-to-haptic settings to their defaults.

Today the view model wires DelayMillisAddCommand to AddDelay, which only nudges the delay, and ResetToDefault resets the global config and then calls _audioToHapticPlayer.ResetConfig(). The view model already holds a _config reference, and the settings themselves, including DelayMillis, now live in a synchronized user-scoped settings class, so the player is no longer the natural owner of the reset. I am adding a DelayMillisCommand that writes the command parameter straight into _config.DelayMillis. I am also pointing the reset at _config.ResetConfig() so both paths touch the same settings object.

The command casts its parameter with (int)s. That only works if the binding passes a boxed int. A string from XAML would throw, so the view's CommandParameter needs a look. The DelayMillisCommand property and the ResetConfig method on the config type have to exist elsewhere. A test should check that executing the command with an int sets DelayMillis, and that reset brings it back to its default of 0.